Transferring picked tools from a pick ticket does not work. Scanned items get the wrong item type when they are turned into transfer choices, so a picked drill never reaches the ticket's job site and its picked line is not marked transferred. Picked tools should go to the ticket's destination.

GetTransferItemChoices builds each TransferItemChoice from a ScannedItemModel. It sets ItemType by calling ToItemType on x.Type. Other view models make the same choices and also check for UniqueItem on camera scans, and they read that same field. The item-type string the transfer needs is probably carried in ItemTypeName. Type probably holds something else or comes back empty, so ToItemType gives the wrong ItemType and the transfer lines are built wrong. The fix is to read ItemTypeName here. I won't add a mapping fallback between the two fields, because that would hide which one is authoritative.

The same pattern appears in the other view models: their GetTransferItemChoices and their camera-scan tracking checks. Those should switch to ItemTypeName together so the behaviour stays consistent. An empty or whitespace type is still guarded before ToItemType in the tracking paths. A test should drive a pick ticket end to end: enter the drill's code, submit, and sign. It should then assert that the drill's AssignedToId is the ticket's job site and that its picked line IsTransferred.